The reader's Scan, Serialize and Resume report false even when they succeed, so callers can't tell success from failure. Scan also stops early when nobody subscribes to the folder event. These calls should return true on success, and the tests should assert it.

Today the reader's Scan never sets its result flag to true after StartDataReading. Resume does the same after the DataReader resumes. The documentation on Serialize says its return value is false even when the DataReader saves without error. So the existing tests can only call these methods and ignore what they return. The first scan test goes through a Scan helper, and the resume test calls Serialize and Resume bare. The reader side is being fixed alongside. That fix sets p_BoolScan and p_blBoolResume on success and null-checks eGetFolder, so a missing subscriber no longer skips the ReaderGUID assignment. It also makes GetDocumentChunk fall back to the credentials stored by Scan.

In the tests, I want the basic scan case to build the run with NewRun and assert Scan(Options()) is true directly. Then a false result fails on its own line instead of being hidden inside the helper. In the resume case I assert that Serialize and Resume both return true, next to the existing DeSerialize assertion. This pins down that a failure during the run, where GetLastErrorCode reports 5, still leaves the state serializable and resumable. After the resume, the run should complete with three folders.